In the diagnostic screen, pressing the end-of-capture key before a capture has been started makes the screen fail. Instead, finishing a capture that was never started should save an empty file and leave the screen open and usable.

Today ArrayCaptura is declared with no size, so it stays Nothing until the start-capture routine sizes it with ReDim to 65550 bytes. If the user presses F to end a capture without having started one, the end-capture path reaches an array that was never sized. Indexing it throws, and reading its length probably does too. So the failure comes from where the array gets sized, not from the save logic. I could add a Nothing check in the end-capture path. It is simpler to give the array its fixed size at declaration, with the comment about the last record that starts at 65520 and ends at 65549 moved there, and to drop the ReDim at start. IndiceArray is then 0 with nothing captured. I still need to check that the save writes only the first IndiceArray bytes and not the whole buffer. Dropping the ReDim also means the buffer is no longer cleared between captures, so I have to check that nothing reads past IndiceArray.

The test opens the screen and presses F without starting a capture. It answers the file dialog with a temp path and waits for the file to appear. It then asserts that the screen is still open and that the saved file holds zero bytes.